In the cut-face update routine, several local variables are named with the `m` prefix that the codebase reserves for member fields. Examples are the resources service, the inactive cut-face query, its entity and component arrays, the cut-face query, and its mesh-type array. The same method also reads real fields such as `mInactiveCutFaceSystem`, `mEntityQuery` and `mCutFacesToRemove`. Readers therefore cannot tell at a glance which values are per-update temporaries, including which `TempJob` arrays must be disposed, and which are persistent state. Local naming should follow the convention, and behaviour must not change.

After an earlier block, the update method pulls a `ResourcesServiceD` from the world and gets the `InactiveCutFaceSystem`. It takes that system's `mEntityQuery` and builds two `TempJob` arrays from it, one of entities and one of `ObjectIDComponent`. It also builds a second query over `MeshType`, `PhysicsCollider` and `CutFace`, with its own entity and mesh-type arrays. All of these are locals. Yet most of them are spelled `mResources`, `mInactiveCutFaceGroup`, `mInactiveCutFaceEntities`, `mInactiveCutFaceComponents`, `mCutFaceQuery` and `mCutFaceMeshTypes`, which is the field convention. Next to them sit locals that already follow the local style, such as `faceEntities`, `faceMeshTypes` and `activeCuts`, and genuine fields such as `mActiveCentroids`, `mNumActiveCuts` and `mCutFacesToRemove`.

The mix makes the method hard to audit. The clearest case is at the end. The method disposes `faceMeshTypes` and the two inactive arrays, and then calls `SetPropertyBlock(mInactiveCutFaceSystem.mCurrentMeshRenderer)`. Here `mInactiveCutFaceSystem` is a field, while the local holding the same kind of system is `inactiveCutFaceSystem`. With the arrays also carrying the `m` prefix, a reader could take them for long-lived buffers and miss that they are per-update `TempJob` allocations. Each one has to be disposed before the method returns.

I am doing a straight rename that drops the prefix and lowercases the first letter. The new names are `resources`, `inactiveCutFaceGroup`, `inactiveCutFaceEntities`, `inactiveCutFaceComponents`, `cutFaceQuery` and `cutFaceMeshTypes`. I considered promoting some of these to real fields so the name would match. In particular, the cut-face query is created with `EntityManager.CreateEntityQuery` on every update and could plausibly be cached. That would change lifetimes and allocation behaviour, though, and this work is meant to be purely cosmetic. Any caching belongs in a separate, deliberate change. Renaming only the locals keeps each use site byte-for-byte equivalent in behaviour.

The main risk in a rename like this is a collision or shadowing. Before renaming, I need to confirm that no field or other local in this class is already called `resources`, `inactiveCutFaceGroup`, `inactiveCutFaceEntities`, `inactiveCutFaceComponents`, `cutFaceQuery` or `cutFaceMeshTypes`. Otherwise a use site could silently bind to the wrong symbol, or the compiler would reject a duplicate local. The reverse case matters too: a field named like an old local may currently be shadowed. Removing the `m` local would then make later references resolve to that field instead. So every occurrence has to be renamed, including the `Dispose` calls near the end and the uses inside the nested loops. The loops compare `mUID.mID` against `faceMeshTypes[j].mMaterialID`, call `resources.SetMaterial(UID)`, and pass the entity to `PostUpdateCommands.SetComponent`. Field names such as `mCutFacesToRemove`, `mEntityQuery` and `mInactiveCutFaceSystem`, and component members such as `mUID`, `mID` and `mFaceEntityIndex`, stay exactly as they are.

Nothing outside this method should need to change, because none of these names are visible beyond its body. It is still worth a quick search of the project to check that nothing builds this source as text, for example generated code or reflection over local names. That would be unusual, so I expect nothing turns up. The comment about `mCutFacesToRemove` being indexed by its position into `faceMeshTypes` names only a field and an unprefixed local, so it can stay.

There is no behaviour to assert anew, so verification means showing that nothing moved. The project must compile cleanly. Any existing coverage of the cut-face caching path should still hold: inactive entities get a new `ObjectIDComponent` with the target material, rotation set to (-1, -1), and an instantiated asset for the new ID. Ideally a check also confirms that every `TempJob` array is still disposed on each update, so no native-leak warnings appear after the rename.